The builds module fails to compile because the config cache, its interface and the DTO mapping use an unqualified viewable-config type name that the compiler now resolves to a different type with the same name. The cache must keep working with the Configurations module's viewable config so that build UI lookups behave as before.

The cache lives in Continua.Modules.Builds.BuildUI.Cache. GetConfigs takes IEnumerable<ViewableConfig>, and it and GetNonCachedConfigs collect uncached entries in a List<ViewableConfig>. C# looks up a simple name in the enclosing namespaces before it looks at using directives at the top of the file. So a ViewableConfig type in Continua.Modules.Builds.BuildUI, probably the securable class that implements GetSecurableType, hides the imported Continua.Modules.Configurations.ViewableConfig. The callers pass the Configurations type, so the cache signatures no longer match them.

I could rename one of the classes or add a using alias. But renaming touches many callers, and an alias would have to be added file by file anyway. Writing the full name Continua.Modules.Configurations.ViewableConfig where the type is used is the smallest fix and makes the intent clear. The cache interface's GetConfigs and the Mapping<…, ViewableConfigDTO> registration have to change in the same way, or they will bind to the wrong type too. I still need to check that the members the bodies read, such as Id and ConfigurationName, exist on the Configurations type. A test should check two things: GetConfigs returns only the configs passed in, keyed by id, and uncached configs are loaded and added to the result.